When a feast's log list is shown, the party record's seat list gets reordered by join time. Showing the same record again then puts members on the wrong seats. The log's time ordering must leave the record's own seat order untouched, so redisplay stays correct.

Right now InParty_LogListVC takes `_rec.joinMap` directly and calls `Sort(CompareLog)` on it. The comment even says later readers of joinMap will see the sorted order. Because that is the record's own list, the seat order is lost as soon as the log renders. The next `SetData` on the feast reads the seats back in time order, so Gu, who sits on seat 0, can end up somewhere else. The fix is to sort a new `List` copied from `_rec.joinMap`. The log still shows oldest first, and the record keeps its seat order. I prefer the copy to re-sorting by seat afterwards, because the record should not be mutated by a view at all.

In PartyTests I'll deserialize the `Feast` JSON into a `class_Record_PartyInst_hx` and call `SetData` twice with that same instance. The second call is what exposes the mutation. Then I'll assert the seat statuses are Taken, Empty, Empty, which pins Gu to seat 0. This needs a Newtonsoft.Json using in the test file.